The game speeds up and slows down with the frame rate. Solar captors fill the energy bar per frame rather than per second, and pressing F to place a captor can be missed. Energy should depend on game time, and captor placement should register reliably at any frame rate.

The world tests run at the default capture step of 0.02 s. The energy test expects a gain of 2 * 100 * 0.00002 after 100 frames, which only confirms the per-frame rate. I am moving SolarCapScript to 0.001 per second times Time.deltaTime, which gives the same figure at 0.02 s. The test should then halve the step to 0.01 and run 100 more frames, expecting only 2 * 50 * 0.00002 of gain. The step then has to go back to 0.02, because the next check sets currentEnrg to 0.99997. One frame of two captors at 0.02 s adds enough to push it over 1 and load SampleScene. At 0.01 s it would probably fall short.

The captor test needs a case where frames and physics steps do not line up. devSolarScript reads F inside OnTriggerStay. With GetKeyDown, a press in a frame without a physics step is lost. Switching to GetKey makes holding the key work. So the test should stand the player at the second spot at 0.01 s, hold F for three frames, and expect captor2 to appear.